The level manager's frame loop and teardown call the particle manager through method names that say nothing, and it reads the map data's level-ID offset table and per-level metadata table through two-letter names. Anyone following a frame tick, a level-finish report or the clear-stage lookup has to open other classes to learn what each call does. I want the particle manager's per-frame step and its cleanup, and these two map tables, to go by names that describe them, used the same way everywhere. Gameplay, the finish packet and the lookups must behave exactly as they do now.

Every update branch in LevelManagerV2 runs the same tail: UpdateCameraMovement on the camera, then the particle manager call __n8f11b05da785e43e713d0377, then Reset on the shuriken particle manager, Update on the scene manager and the audio manager's opaque call. That particle call happens once per tick in each branch, so it is the particle manager's per-frame update. In the teardown method, after _sceneManager.Release, the particle manager gets __ndbc1b4c900ffe48d575b5da5, next to _shurikenParticleManager.Dispose, so that one is its cleanup. BuildLevelFinishPacket adds MapGeneralLogicDataV2.jbs[_levelMode] to _levelID and casts to short, so jbs is a per-mode offset that turns a local level ID into the ID sent to the server. jad is indexed by level ID and returns a level object, so it is the table of level metadata.

Those names only hide what is going on. One catch: the player manager has methods with the same two opaque names, in the opposite roles. _playerManager.__ndbc1b4c900ffe48d575b5da5 is called in the frame path and _playerManager.__n8f11b05da785e43e713d0377 in teardown. I can't assume one hash means one thing across classes. I'll rename only the particle manager's methods, based on where each is called, and leave the player manager and audio manager calls alone for now.

The map data class already carries readable aliases next to short names for the level types, such as TYPE_NORMAL_STAGE set equal to izh. I could do the same for the two tables and leave jbs and jad in place. I'd rather rename the fields outright: an alias would leave two names for the same array and readers would keep meeting both. Since MonoLevelEndPageManager already indexes the level table and is being moved to the new name as well, a clean rename keeps every caller consistent. I'll call them LevelIdOffsets and mapMetaData. Update and Dispose for the particle manager match the shuriken manager's Dispose and the scene manager's Update that sit right beside them.

Behaviour has to stay identical. The finish packet still builds its ID as (short)(_levelID + offset[_levelMode]), with the same result byte, assistant times, stamina flag and team ID. The clear-stage path still fires only for the izh type, or when the override flag is set and the mode is jbp, and it still calls the same method on the metadata entry with jbp. The particle call stays in the same place in the order of each branch, after the camera and before the shuriken reset, because moving it could change what gets drawn in a frame.

The compiler will flag any caller I miss, so the remaining work is to rename the declarations in the particle manager class and in MapGeneralLogicDataV2, and to update every other reference across the project. I'll also check whether the particle manager's methods are reached by name through reflection or string-based messaging, since that kind of call wouldn't break the build. It probably isn't, but it needs a look.

A test should pin down that the finish packet's level ID for a given level and mode is the same before and after the rename. It should check that a frame tick in each update branch still reaches the particle manager's update exactly once, and that teardown still reaches its cleanup. A lookup on a sample level ID should return the same metadata entry and the same stage value the end-page guide check compares against jah.